Editing a user on the user card and saving, even just to change the mobile number, seems to sign that user out: their signed-in flag does not survive the save. Saving edits on the card should store the new details and leave whether the user is signed in untouched.

The user card, user_frm, opens on a user id through GetInstance. btn_update unlocks the fields and btn_save writes them back to tbl_users. The signed-in state lives in the is_login column, which setLogin sets together with a machine name. My guess is that the save path rebuilds the whole row from the card's fields. If so, is_login is rewritten from a default false, or from whatever the card last loaded, instead of being left alone. I still need to check the save and update code to confirm this.

There are two ways to fix it. One is to read is_login back before saving and write it again. The other is to leave is_login, and probably the machine column, out of the card's update entirely, so that setLogin stays their only writer. I prefer the second. A read-then-write still overwrites a sign-in or sign-out made on another machine between the card loading and the save.

The test creates a user and signs them in with setLogin. It then opens the card, clicks btn_update, changes txt_mobile to "0933" and saves. It checks that the mobile was stored and that is_login is still true. It signs the user out in a finally block so other tests are not affected.